Reloading the scene that holds the audio manager creates a second copy, which builds its own music sources next to the kept one's. Music can then play twice or come from the wrong manager. Only the first, persistent manager should exist and play music.

Right now every AudioManager's Awake builds a fresh MusicSources list and fills it with NumMusicSources sources, with no check for an existing manager. The persistence step and the assignment of _instance are probably further down in Awake, so the copy that comes with a scene reload likely builds a whole second pool and may take over Instance. That leaves two sets of music sources alive. The fix is to check at the very top of Awake. If _instance is already set and is not this object, the copy destroys its gameObject and returns before it builds any sources, so Instance keeps pointing at the first manager.

I compare against _instance itself rather than add a static flag the way GlobalVars uses created, because _instance already records which manager is kept. The _instance != this guard means the kept manager never destroys itself. Destroying the whole gameObject also removes anything else on the copy, which I still need to check in the scenes. A test should reload the scene and confirm that one manager remains, that Instance is unchanged, and that it holds exactly NumMusicSources sources.